Overriding a month's TDS still splits the amount into tax and education cess with a fixed 3% rate. Years with a different cess rate therefore record the wrong split. An April 2032 override of 10400 at that year's 4% should give 10000 tax and 400 cess.

Saving TDS exemptions has related faults. Declared amounts are never actually written. The HRA company check never matches. Monthly rent is written into the month column instead of the amount column. Exemption queries mix financial years. All of these should give correct, year-specific figures.

The immediate problem is the split in UpdateTDSDeductedAmount. RawTax is computed as TotalTaxDeducted / 103 * 100, which assumes a 3% cess forever. The rest of the payroll probably reads the cess rate per year from PRoll_TaxRebate (EducationCessPercentage). I want the override to use that same source so the two paths agree. The year must be the financial year, not the calendar year. I'll parse SalaryMonthYear and take the year itself when the month is April or later, otherwise the previous year. January to March salaries then fall in the right year. If the lookup returns nothing or zero, I fall back to 3 so existing data keeps its current split. The cess is still the total minus the rounded raw tax, and the paise round-off correction after it stays as it is. I'll read the rate as a decimal and need to confirm a decimal-returning scalar helper exists on the base class, or add one.

While in this file I'm fixing the exemption save path, which has several string-building mistakes. The declared-amount update uses @DeclaredAmount and the HRA check uses @TDSExemptionId. Both go through SmartOfficePayroll_ExecuteNonQuery or ExecuteScalar with only a command string, so no parameters are bound. The update probably errors or does nothing, and the HRA check can never match. The rest of this code builds SQL by concatenation, so I'll put the values in the same way rather than add parameter plumbing for two statements.

The second save method has "set DeclaredAmount=DeclaredAmount", which changes nothing; it needs the object's value too. In the actual-amount branch, the monthly rent loop updates Proll_EmployeeMonthlyRentPaid, but it sets RentPaidMonth, the key column it also filters on. It should set RentPaidAmount.

The HRA loops also need their monthly figure filled in first. After each update I'll set monthHRADeclaredAmount or monthHRAActualAmount to the yearly amount divided by 12. Otherwise the loop probably writes whatever default those variables hold.

The reading queries need year scoping. One joins PRoll_EmployeeTDSExemption only by exemption id and employee, so rows from every financial year come back. I'll also filter on PRoll_EmployeeTDSExemption.FinancialYear. Two others write "FinancialYear = X and EffectiveFinancialYear = X or EffectiveFinancialYear = 0". Because AND binds tighter than OR, every row with EffectiveFinancialYear 0 comes through regardless of year. That needs parentheses. One of them is also missing a space in "ONPRoll_TDSExemption". The plain select of an employee's exemptions also needs a FinancialYear condition. In the HRA rent calculation, the monthly values are assigned the wrong way round. MonthAmonut should come from ActualAmount and MonthActual from DeclaredAmount. That is odd naming, so I should check how they are used further down before relying on it.

The test that matters pins the cess split. It inserts a deduction row for employee 4502 in April 2032 and calls UpdateTDSDeductedAmount with 10400. It then expects 10400, 10000 and 400 in TotalTaxDeducted, CurentMonthRawTax and CurentMonthEducationCess. This assumes the test data has a 4% rate for 2032. A hard-coded 103 would give a different raw tax, so the test catches a regression. A case for a January–March month, and one for a year with no rebate row, would also cover the year boundary and the 3% fallback.